A cash register linked to a store can currently only be treated as a full sales point for that store. We need to mark a link so the register can see the store's stock balances without selling from it. The flag must be stored and carried in the business object's XML.

Right now the business object for the register–store link has only ID_CASH_REGISTER, ID_STORE and STORE_NAME. Those are the fields exposed as properties and written to XML. Nothing distinguishes a store the register sells from a store it only views. I'm adding a bool ONLY_VIEW with its own backing field. I'm marking it [TableField()] like its neighbours, so the usual mapping probably picks it up. It also goes out as one more Utils.AddNode call in the serialize method. A separate link type or a second list would split one relationship across two objects. A flag on the existing link is simpler, and false keeps today's behaviour by default.

The underlying table probably needs an ONLY_VIEW column. Whatever reads these nodes on the other side should tolerate a missing value from older data. The sales side that picks a store to sell from still needs a look, so it skips view-only links. A test should pin down that ONLY_VIEW is written to XML and that it defaults to false.